The join panel's host buttons fall out of step with the host list. Buttons are rebuilt only when the number of hosts changes, so a host that leaves while another joins keeps the old button. When the count does change, the old buttons stay and a second set is added on top. Pressing a button can also join the wrong host, or fail, if a poll replaced the list after the buttons were made. The join panel and the in-game host list should always show exactly the current hosts, one button each, and each button should join the host it names.

In Update, once hostList is not null, Update_Host_List runs only when hostList.Length differs from current_hosts. That test misses a host being swapped for another, since the count stays the same. Update_Host_List never removes the earlier buttons, so a changed count stacks a new set over the old one. Connect_To_Game indexes into hostList, but the index comes from the list the buttons were built from, and a later poll can replace hostList in the meantime. The sync control's host list in the other class has the same three faults and needs the same fix.

I want to keep a reference to the array the buttons came from, shown_hosts, and rebuild whenever hostList is a different array. Each poll probably yields a fresh array, so every poll rebuilds. That is cheap at one poll every 5 seconds, and I avoid comparing HostData contents, whose equality I would have to check first. Rebuilding begins by destroying every child of host_panel, or of hostslist_canvas in the sync control, then records shown_hosts. Connect_To_Game then joins shown_hosts[index], so the index always refers to the list behind the buttons. Destroy is deferred to the end of the frame, but that is fine because the old buttons are only being cleared away. current_hosts is still set, and its comment should now describe it as the count on display. shown_hosts starts null, so the first list, even an empty one, still builds buttons.

The test should register a second host, step past the next poll, and check that the join buttons read exactly "Local: Other device" and "Local: Third device", with no duplicates left from the earlier set. It should do this for both the menu's join panel and the sync control, then press a button and confirm the client connects.